In the shared-database branch of the deploy action, the code that copies database settings from the owner domain to the current domain uses confusing names: "creator" for the owner domain's repository and "examinee" / "ex" for the settings object and the receiving domain. The comment "creator->ex" doesn't explain anything either. Anyone reading it has to guess which side is the source and which is the target. Please make the names and comment describe the owner and domain roles plainly, without changing behaviour.

Right now the block looks up `ownerDomain` via `GetDatabaseOwnerDomain`. It builds a `DatabaseSettingsRepository` for that owner and calls it `settingsRepoCreator`, reads its settings into `examinee`, and builds a second repository for `domain.DomainId` called `settingsRepoEx`. It writes `examinee` into that second repository. The owner repository is then passed to `DatabaseInstallContext.Create`. `examinee.Name` is used in the "shared between domains" log message. The surrounding comments already talk in terms of "owner domain" and "this domain", so the variable names and the "creator->ex" comment are the odd ones out. That gap is the whole problem: the code is correct but hard to read.

I'll rename to match the comments' vocabulary. The owner repository becomes `ownerSettingsRepository`, the settings object becomes `ownerDatabaseSettings`, and the target repository becomes `domainSettingsRepository`. The header comment becomes "owner->domain". I'll keep the call order and arguments exactly as they are. That covers the owner repository being passed to `DatabaseInstallContext.Create`, the `IsClassic` / `_databaseRepository == null` check before `WriteTssDatabaseSettings`, and the log text apart from the interpolated variable name.

These are all locals inside one block, so nothing outside it should need touching. I'd still check that none of the old names are shadowed or reused later in the method. Behaviour should stay the same. A test, if one exists, should confirm three things: the owner's settings are read and written unchanged into the domain's repository, the install context is still built from the owner's repository, and the logged message still carries the database name.